When a caller sets IPAddress on ACSelrotecNet before calling GetSocketConnection, the connection still goes to the address read from the registry, so the caller's choice is silently thrown away. An explicitly assigned address should be used. The registry lookup should still apply when no address was given.

GetSocketConnection currently calls GetIPAddress unconditionally. GetIPAddress reads the registry and assigns IPAddress through SelectIPAddress. Any value the caller put in the property beforehand is therefore overwritten. The existing comment even says this. I want to remember the address that GetIPAddress last produced, in a private field. Then I re-read the registry only when IPAddress is empty or still equals that remembered value. That second case matters: a repeat connection on the same instance should keep picking up registry or pm changes rather than sticking with the old lookup. A plain "only when empty" check would lose that.

The test pins this down. It points the registry center at 127.0.0.2 and assigns 127.0.0.1 with a listener's port. GetSocketConnection must then succeed, and IPAddress must stay 127.0.0.1. The GetWindowHandle status handling in this file, which now passes EDialExit through, is separate, and this test doesn't cover it.